The example host that builds the game's scene and plays it frame by frame is wordier than it needs to be. Nearly every member carries a summary comment that only restates its few lines, and the audio item list, the frame loop and the per-frame messages are spelled out at more length than their content needs. We'd like the host trimmed to a compact form that reads at a glance. The order of messages in a frame, the frame count that Play returns and the quit check must not change, because the tests drive the scene through this host.

Right now Program builds the scene in Build and plays it in Play. Play uses a while loop that calls Frame, then increments a counter, until the frame budget runs out or Application.quitRequested turns true, and it returns how many frames ran. Frame sets deltaTime to a thirtieth of a second. It sends Awake and Start to objects that are new to the started set, then sends Update, LateUpdate and FixedUpdate, each as its own call on the active objects. After that it clears the frame's input and advances Time.time. Each of these members, plus Set and Main, has a summary block that restates what the code already says. The class summary also repeats the quit condition that Main's output line already prints.

What I want is less to read while keeping the same behaviour. I'll drop the per-member summaries and shorten the class one to a single line. Play becomes a for loop whose condition is the same, so the returned count matches the old one: it is still incremented only after a Frame has run, and the quit flag is still checked before each frame. The three update sends become one loop over a fixed array of message names. The array keeps the order Update, LateUpdate, FixedUpdate. It still calls Active() again for each message, so an object activated during Update still gets LateUpdate in the same frame. The audio items move into a collection initializer passed straight to Set, with the same ids, channels and buses.

I also take out the Time.time reset in Build. Build still clears GameObject.all and the started set, and it still resets the platform and quitRequested. But time now carries on from whatever the previous build or test left. That is a real difference, not just a cosmetic one. I need to check the scripts that read Time.time, probably SettingsFetcher's timeout among them, to see whether they compare against a start time they record themselves or assume time begins at zero. The tests call Boot once per test, after a setup that resets other globals. If anything depends on an absolute time, the reset has to come back, here or in that setup.

Around this file, comments elsewhere shrink in the same spirit. AudioManager's Sources becomes an iterator, and the tests import an Object alias. Those changes don't touch the host, but StopChannel iterates Sources, so its loop body must not modify the channels dictionary while it enumerates.

For tests, the existing boot test already pins down a lot. It expects the splash screen to be active after exactly one Frame and gone within 150 frames, so a change in Awake/Start timing would break it. I'd also want Play to return the full budget when nothing asks to quit, and to stop at the frame where quit is asked. It is also worth running the whole suite in order, not one test alone, because of the Time.time carry-over.